The history service's drawing-style methods have unreadable names (`kve` and `__n4079f5b36f53e5cb9f79dcf6`). Callers such as the shape tool's selection highlight cannot tell what they do. The methods should have descriptive names so the draw path is readable and maintainable, with no change in behaviour.

In ShapeToolBase, the selected mesh is drawn between two calls on ServiceRegistry.GetHistory(). The first is `kve`, which receives Matrix42.wxz, the selection colour normalized through DrawingHelpers.ToNormalizedRgba, and 4f. Then renderer.DrawMesh runs, and then a parameterless call with a meaningless identifier follows. From how they are used, the first probably sets up a textured draw style and the second undoes it. So I'll call them ApplyTexturedStyle and Reset, which makes the pairing visible at the call site. I'm only renaming, not wrapping them in a scope helper, so the arguments and call order stay the same.

The rename has to happen on the history type itself. Every other caller of these two methods across the project needs updating too, and I still need to look for them. Any interface or override declaring them must change as well. There is no new logic, so the main check is that the project builds. A rendering test, if one exists, should confirm the selection highlight still draws in the selection colour and that the style is reset afterwards.